Testing the modem connection from the settings screen breaks in two ways. Picking a port speed doesn't turn into a valid baud rate. When no modem answers, the user still gets a success message with an empty model and port. The test should use the chosen speed and say clearly, in Persian, when no modem is found.

Right now the test connection casts CMB_PortSpeed.SelectedItem straight to mCore.BaudRate. The combo probably holds plain speed numbers or strings, not enum values, so that cast either throws or yields a nonsense rate. Then single.Connect() is called and its return value is thrown away. The code goes on to build the "modem found" message from single.Model and single.Port even when nothing connected. My fix reads the displayed text, trims it, and parses it with Enum.Parse as the enum member name "BaudRate" plus the number. That matches how I expect the enum members to be named, but I should confirm it against the mCore library.

Edge cases: text that doesn't match a member makes Enum.Parse throw. I need to check that the surrounding code catches that. Connect() returns a bool, so a false result should show a Persian error box, "مودم شناسایی نشد", using the same right-aligned options, and then return early. That also skips Disconnect(). A test should cover two things: a valid speed string maps to the matching enum, and a failed connect shows the error instead of the success message.